Several test comments in the colour list box and image combo box tests begin with a "C11:" tag. The tag is unclear to anyone reading the tests and adds nothing to what the comment says. The comments should read as plain descriptions of the behaviour each test checks.

Three test comments open with "C11:". They sit above ColorListBoxShowsSwatchesAndPicksByClick, LabeledColorListBoxKeepsItsLabelBeside and ImageComboBoxShowsTheImageOfTheSelectedItem. The prefix is probably a leftover grouping or tracking label. Its meaning is not explained anywhere near these tests, so it only adds noise. I'm dropping the tag and capitalising the first word, so each comment starts with "The …" and reads as a sentence. The wording after the tag already describes the behaviour and stays as it is.

I considered adding a short explanation of what "C11" stands for. That would keep an unexplained scheme alive, and the test names plus the prose already say what is checked. Nothing in the test bodies changes, so there is no behaviour to pin down and no new test is needed. Other test files may use the same prefix, and it is worth a look to clear them out the same way.